Equality for saved model setups is unreliable. Two weld overlay segments count as equal when only their first defined member matches: two segments with the same FirstPoint but different SecondPoint, Center, Radius or IsCircle compare equal. Two overlay setups that Equals treats as equal can still get different hash codes, so hash-based lookups such as dictionaries or sets miss them. Equality should consider every member a segment defines, and equal setups should hash the same. This should hold in every versioned copy of these setup types.

In the segment's Equals, the earlier checks reject any mismatch in which parts are present. After that, an else-if chain returns the result for the first non-null member only. If FirstPoint is set, its result is returned and SecondPoint, Center, Radius and IsCircle are never looked at. Further down, Radius is skipped whenever Center exists, and so on. The fix is to join all five checks with "and", with each check passing when that member is absent on this side. This reads more simply than extending the nested branches. Because the presence checks come first, the null-or-equal form never calls Equals on a missing member. When nothing is defined, the result is still true. Radius still goes through Comparison.AreApproximatelyEqual.

GetHashCode on the setup mixes Width, Thickness, Scale, Rotation and the other members, and it takes Segments.GetHashCode from the array itself. That array hash is probably per reference, so two equal setups built separately almost certainly get different hashes. Other members are compared with a tolerance, and hashing their exact values breaks the rule that equal objects hash alike. I could round values before hashing, but values near a rounding edge would still split. Hashing only the segment count, with 0 for null, is coarse but always consistent. I still need to confirm that Equals compares the segment counts, or requires them to match, so that equal setups always share a count.

The same two defects exist in the R26, R27, R29 and R30 copies, so each needs the same edit in its own style. Tests should check that segments sharing FirstPoint but differing in SecondPoint or Radius are not equal, and that empty segments stay equal. They should also check that two setups equal within tolerance, built with separate segment arrays, hash alike and are found in a HashSet.